The shared core now expects the platform geofence service under the newer GeoFence-cased interface, which takes the newer fence info type. On iOS, the geofence platform service answers only to the older Geofence-cased one. The iOS service should serve callers of both interfaces, and both should share one instance. That way store geofences keep being monitored and enter and leave notifications keep arriving while callers move over to the newer interface.

Today GeoFencePlatformService implements only IGeofencePlatformService. RegisterGeofence takes a GeofenceInfo and does its work inside a try block that tracks failures. A comment there says monitoring starts only with Always authorization. CreateNewRegion builds the CoreLocation circular region, and a comment says all three notification values must be set. UnregisterGeofence takes an int id. Region enter and leave events go to IGeofenceManagerService through the service locator, keyed by the region identifier. I want the same class to implement IGeoFencePlatformService too. The real work moves into RegisterGeoFence and UnregisterGeoFence, and the old-named methods just forward to them. CreateNewRegion switches to GeoFenceInfo.

I keep one class rather than adding a second implementation, because the service holds the location-monitoring state. Two instances could lose track of monitored regions. So in the iOS container I register the new interface as a factory that resolves the old singleton, and both names then get the same object. Passing a GeofenceInfo where a GeoFenceInfo is expected only compiles if the old type converts to the new one. Probably it derives from it, but I still need to check. Tests should pin down that fence ids stay the same from run to run and that resolving either interface gives the same instance. They should also show that registering through either path monitors the same region.